The tile-fetching tests overlap. One test drives the OSM data source's extent update directly at level 1, and another checks that the map view fetches the tiles it shows at level 3. Both cover the same path: tiles come from a file-based template, one tile is missing, and the rest reach the cache. Keeping both adds upkeep and runtime without much extra confidence. I want a single test through the map view that still checks everything the direct test checked, so no coverage is lost when the duplicate goes.

Two tests in this class do nearly the same work. UpdateExtent_FetchesTheMissingTilesIntoTheCache_SkippingOneThatIsNotThere writes three of the four level-1 tiles into the temp folder. It points OsmData.TileUrlTemplate at them with a file URL and calls UpdateExtent over the full schema extent. It then waits for three Updated signals. It asserts that 1/0/0 is absent, that 1/1/0's cached bytes equal BlankPng, and that the other two tiles are present; only its comment notes that 1/0/0 is the tile fetched first. GeoMapView_FetchesTheTilesItShowsOnUpdate does the same through a 320x240 view at level 3 around 10°E 50°N, with 3/4/2 missing. It does not check the bytes of any cached tile.

The view test goes through the real caller, so it already covers UpdateExtent indirectly. The direct test adds two things. First, the missing tile is the one fetched first, which shows that a failed fetch early in the sequence does not stop the rest. Second, the stored data matches the file on disk. Rather than keep both tests, I drop the direct one and move those two points into the view test.

For the ordering point, I rely on 3/4/2 sitting under the view centre. That probably makes it the first tile requested. I still need to check the fetch-ordering code to confirm the centre tile really goes first, and then I record that in the test comment so the intent is clear. If the order differs, the comment would be wrong and the test would lose the "fails first, others still arrive" property. For the bytes check, I assert that the cached data for 3/3/2 equals BlankPng, one of the tiles that does exist. A NotNull check alone would pass even if the cache stored something empty or mangled.

Nothing else needs to change. The existing assertions in the view test stay as they are: it waits for the updates, checks that 4/2 is null, and checks that the three present tiles are non-null. The combined test then pins down the missing-first behaviour, the presence of the other tiles, and the byte-for-byte content of a fetched tile.